The null checks in this state-change fade component, and in similar components across the project, are wrapped in redundant casts and double negations, for example `!((Object) G.i != (Object) null)`. They are hard to read and easy to misread. I want them written as plain comparisons that read the way they behave, with no change to runtime behaviour, so later edits to these components are less error-prone.

Right now `OnDestroy` checks `!((Object) G.i != (Object) null)` before removing `HandleOnStateChange` from `G.i.OnStateChange`. `HandleOnStateChange` tests `img` and `spr` the same way, with casts to `Object` on both sides and, in places, a negated inequality. Each one is only asking whether the reference is null. I'll write them as `G.i == null`, `this.img != null` and `this.spr == null`. The early returns and the order of the branches stay exactly as they are. The on branch still activates `gObj` before fading. The off branch still fades `img` if it exists, and otherwise fades `spr` with `DisableAfterSpriteFade` as the callback.

The edge case that matters is destroyed-but-not-collected objects. Unity's overloaded equality reports those as null. `img` and `spr` are Unity component types, and `G.i` is probably a Unity object too, given the old casts. So the overloaded `==` and `!=` still get picked from the static types, and dropping the casts keeps that behaviour. I don't want to use `is null` or `?.` here, because those bypass the overload. The same cleanup applies to the sibling components that unsubscribe from `G.i`. A test should check that `OnDestroy` skips unsubscribing once `G.i` has been destroyed, and that on and off states still fade and enable or disable the object as before.